The data-access methods that select rows by a field, a comparison operator and a value (with or without sorting) copy the operator string straight into the SQL text. A typo, stray spacing or any other text ends up inside the query. Only recognised SQL comparison operators should be accepted. Anything else should fail early with a clear argument error instead of producing a malformed query.

Today both the filtered select and the filtered, sorted select build their command text by appending `operatorType` between the field name and the `@value` parameter exactly as the caller passes it. The value itself goes in as a parameter, but the operator cannot be parameterised, so whatever string arrives becomes part of the statement. Switching the parameter to an enum would change the public signatures and every caller. So I'll keep the string and check it against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. I'll put that check in one private static helper that both query builders call.

The helper trims and upper-cases the input, so " like " becomes LIKE. It treats null as empty, which is then rejected. The normalised form is what goes into the SQL. On a miss it throws ArgumentException naming "operatorType". It uses Array.IndexOf, so the System namespace has to be imported, which probably it already is. I still need to look for other methods in this class that splice an operator in the same way. Tests should check that every listed operator passes, with case and whitespace variants too. They should also check that null, empty, unknown and multi-token strings throw before any command runs.